When nothing is selected, the Start and Stop buttons do each other's jobs: Start stops everything and Stop resumes everything. Start All also crashes on an empty download list. Start should resume the whole list and Stop should stop it, and Start All on an empty list should do nothing.

With no selection, the Start handler calls StopDownloadingItem(null) and then ProcessViewItems, so pressing Start on the whole list stops it. The Stop handler calls ResumePausedItem(null). The two calls are simply swapped. I need to exchange them so that Start resumes and Stop stops. The selected-item handlers in another file have the same swap, so they get fixed together. OnStartAllClicked reads downloadView.Items[0] before it checks anything, and its own comment says an empty list throws there.

I could catch the exception, but it's clearer to return early when Items.Count is 0, before ConfirmRetryDownload asks the user anything. A test should pin down three things. With an empty selection, Start resumes paused items and Stop stops the running ones. Start All on an empty list neither throws nor prompts. Start All with one item still reaches the confirmation prompt.